The ditch side lines are built through an offset helper whose name no longer matches the shared utility API, which is being renamed across the project. The file should build against the renamed helpers, still placing each side line half the ditch width from the centre line.

Right now the code builds _theLine from the first two picked points. It then offsets that line by half of GetParameters(1)[UseParameterEnum.Width], once along StaticRescource.GetXYPlaneNorme(0) for _toLeftLine and once along GetXYPlaneNorme(1) for _toRightLine. It does this through Utiltiy.LineMoveDir. The utility and resource names are being renamed across the project. The slope tag code is moving off GetOffsetCurve in the same way, so LineMoveDir probably no longer matches the offset helper's name either. The smallest fix is to point both calls at Utiltiy.CreateOffest with the same arguments. I won't write a local wrapper or keep an alias, because that would leave two names for one operation.

I keep the "as Line" casts. If the helper ever returns a curve that is not a Line, the side lines become null and the StartLine construction below would fail. I still need to check that the helper returns a Line for a Line input. The order of its distance and normal parameters also needs a look, to make sure it matches the old call.

A test should pin down the geometry. Both side lines should stay parallel to the centre line, sit on opposite sides of it, and each be half the width away, so a width of 240 gives 120 each.